The main window cancels every close request, so the program has no clean way to quit itself: even a programmatic exit is swallowed and the app keeps running. Calls to Application.Exit should actually end the program, while other ways of closing the window keep their current behaviour. Separately, every file path (favorites folder, the current wallpaper image, the version-check file, the settings file) is built by gluing strings with hard-coded backslashes. These paths should be built in a platform-neutral way so the favorites, wallpaper and update features keep working.

Right now mainForm_FormClosing sets e.Cancel = true unconditionally and then stops and restarts masterTimer before doing whatever else follows. It never looks at why the form is closing, so an Application.Exit call coming from our own code is treated exactly like a click on the window's close button and gets cancelled. That is the root of the "can't quit" problem: the handler has no way to tell a deliberate shutdown from a user dismissing the window.

The fix I want is to check e.CloseReason at the top of the handler and return immediately when it is CloseReason.ApplicationExitCall, leaving e.Cancel untouched so the close goes through. I could instead add a private "really exiting" flag that the exit path sets before calling Application.Exit, but WinForms already reports the reason, and a flag is one more piece of state that can be left set or forgotten. Only ApplicationExitCall gets the early return; every other reason still goes through the existing cancel path, so I'm not changing what happens when the user presses the close button. I also don't want the timer stop/start to run on the exit path, since the form is going away.

The path work is mechanical but touches many spots. Favorites are located as Environment.CurrentDirectory + "\\Favorites\\" + a filename pulled out of the list entry text; the wallpaper is saved to "\\currentPaper.img" before SystemParametersInfo is called; the update checker writes and reads "\\verupdata.dat"; and the settings class builds "WorldDisplay.cfg" with an @"\..." literal. I'll switch all of these to Path.Combine(Environment.CurrentDirectory, "Favorites", name) and the equivalent two-part forms. The Directory.Exists/CreateDirectory pair for the favorites folder currently carries a trailing backslash; Path.Combine gives the folder path without one, which both calls accept. The File.Copy when adding a favorite needs both source and destination rewritten, and the preview loader and the rotation code in the timer path need the same treatment so every place agrees on where a favorite lives.

Edge cases: Path.Combine throws on illegal path characters, whereas plain concatenation would only fail later inside File.Exists or Image.FromFile. The filename comes from parsing the list entry after "Image File: ", and in the rotation path that substring is not trimmed, so stray whitespace would now end up inside the combined path rather than after a backslash; I should check that entries are written without trailing spaces. Also, if an extracted name were ever rooted, Path.Combine would return it as-is instead of nesting it under Favorites; that's probably fine since favorites are stored as bare filenames, but it's a real behaviour difference.

Beyond this form, the settings handler needs the same Path.Combine conversion for WorldDisplay.cfg in the field initializer and in loadOptionsXml, and that class will need System.IO available for Path. Whatever code is meant to quit the app should call Application.Exit so it hits the new early return; I still need to look at where that happens, for instance a tray menu.

For tests, I'd pin down that closing with CloseReason.UserClosing still leaves e.Cancel true, and that ApplicationExitCall leaves it false and lets the form close. For paths, a favorite entry whose "Image File: " part names a file in the Favorites subfolder of the working directory should resolve to that file and pass File.Exists, the favorites folder should be created when absent, and the wallpaper should be written to currentPaper.img in the working directory.